When posting a batch to the REST service fails, the consumer pauses, but the messages it took out of the topic for that batch are gone. After a resume, or on a later pass, they are never sent, so a transient failure silently drops data. Failed messages should go back into the topic and be posted again later.

Separately, shutting down while the max-message-age timer is being rearmed can leave a fresh timer running after dispose. Once dispose has signalled exit, no new timer should start.

Today the consumer dequeues up to `Options.BatchCount` messages from the topic into a local list and calls `PostMessagesAsync`. Each of the many catch blocks (`AccessDeniedException` and the others) ends by setting `Paused = true` and returning false. None of them puts the batch back. The comment promising that posting resumes once `Paused` is cleared hides the fact that the batch in hand is dropped.

I don't want to add a re-enqueue to every catch, because there are many and a new one would easily miss it. Instead I'll set a local `posted` flag right after the awaited call succeeds. A `finally` on that try then returns the messages to the topic whenever `posted` is still false. That covers every catch and also an exception that none of them handles. I only re-enqueue messages whose `Status` is `Message.StatusType.Failed`. Failed requests probably mark their messages that way somewhere else, which I still need to confirm. Filtering keeps anything not marked failed from being posted twice. Where `topic.Enqueue` puts them relative to newer messages, and so the resulting order, still needs a look. The comment about pausing also needs updating to say the batch is sent again.

For the timer, the method that starts the batch-time timer stops the old one and creates a new `Timer` under `_lock`. Dispose can set `EventThreadExit` after the consumer last checked it, so I'll check `EventThreadExit.WaitOne(0)` after `StopBatchTimeTimer` and return early if it is set. Tests should pin down three things: a failed post leaves the failed messages in the topic and they go out after resume; a successful post re-enqueues nothing; and no timer is created once the exit signal is set.